The HubData conversion helpers are hard to read. In CreateHash, the local variable SHA256 has the same name as its type and the byte array is named byteString. The type checks in ToHubData cast value to object for no reason. Please tidy these parts so the intent is clear. The produced hash and the conversion behaviour must not change, because callers depend on both.

In CreateHash, the disposable hasher is declared as SHA256 SHA256 = SHA256.Create(). A reader has to work out whether SHA256 means the type or the local at each use. The input is called byteString even though it is a byte array from data.ToByteArray(). I'm renaming these to sha256 and bytes. The computation stays identical: compute the hash, render it with BitConverter.ToString, and strip the dashes. The hex output therefore doesn't change. In ToHubData<T>, the IDictionary and IEnumerable branches test ((object)value) is ... even though value is an unconstrained generic. A pattern match on an open type parameter already behaves like a test on the boxed value, so the cast adds noise and nothing else.

I'm deliberately leaving the JArray branch's (JArray)(object)value alone, because a direct cast from T needs the object hop. The branch order also matters and stays the same, since IDictionary has to be checked before IEnumerable. A test should pin a known HubData to a fixed hash string. It should also check that a dictionary still becomes MapValue and a plain list becomes ListValue.